The DynamoDB activities, starting with GetItem, hold their DynamoDB client in a local called `sqsClient`. This reads like leftover SQS code and misleads anyone reading or debugging these activities. The variable names should describe what they actually hold. Behaviour must not change.

In the GetItem activity's ExecuteStep, a `DynamoDBClient` is created and stored in a local named `sqsClient`. It connects through `ConnectToAmazon(GetDynamoDBClient(binder))`. Later the `ThreadExecution.Execute` delegate captures it and calls `GetItem(data)`. Nothing in this file relates to SQS, so the name is simply wrong. The same name, probably carried over from copying an SQS activity, appears in the sibling activities: Scan, Query, CreateItem, CreateTable, DeleteItem and UpdateTable. DescribeTable already uses `client` but stores a table name in `reportName`.

I'll rename the local to `client`, matching DescribeTable, rather than a longer name like `dynamoClient`. I'll make the same change across the siblings and fix `reportName` to `tableName`. The rename has to cover every use, including the captured reference inside each delegate, or the build breaks. Because this is only a rename, there is no runtime behaviour to test. A successful build and the existing activity tests passing unchanged are enough.